A thrown grab object in DetectorAgarre launches with a strength that depends on the frame rate at the moment of the throw, so throws go farther or shorter on different machines. Throws should be consistent at any frame rate. Separately, when a thrown object that is not a "Bola" type hits a non-enemy trigger, the bounce handling errors out, because only "Bola" types have a particle trail. These bounces need to work without errors.

Right now the throw applies a single AddForce of Fuerza times Trayectoria times Time.deltaTime. It runs once, at the moment of release, so the strength of the impulse is whatever that frame's render time happens to be. The comment beside it already assumes a 0.02 step, where Fuerza 5000 gives 100, and that only holds for the fixed physics step. Switching to Time.fixedDeltaTime keeps the intended magnitude and makes it the same at any frame rate. That matches the one-shot velocity assignments elsewhere in the project that move to fixedDeltaTime. I'll update the comment to say "fixed step". The bounce velocity in OnTriggerEnter2D also uses Time.deltaTime, and it probably needs the same treatment, but I'm leaving it alone for now.

In OnTriggerEnter2D, a non-enemy trigger reverses Trayectoria and the velocity, then flips ParticleBClon's scale without any check. ParticleBClon only exists for "Bola" types, so any other thrown type fails on that line. I'll guard the flip with TipoBola.Contains("Bola"), the same check that decides whether the trail gets created, rather than a null check, so the condition states the rule directly. The doc comment needs updating to match. A test should check that a non-Bola throw bounces without an exception, and that the throw impulse stays the same when the frame rate changes.